The Invoke-style cmdlets, including the Tier-1 gateway ARP proxy CSV query, declare their verb through a verb class that has no Invoke member, so the cmdlet declarations do not build. They need a valid Invoke verb so the module builds, while the cmdlet names stay as they are.

Right now InvokeGetTier1GatewayArpProxiesInCsv is declared with VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to VerbsLifecycle; VerbsCommon holds verbs like Get, Set and New. So that reference does not resolve, and the build fails at the attribute. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType of PolicyArpProxyTableCsvListResult are all correct. Only the verb source needs to change. Because VerbsLifecycle.Invoke is the string "Invoke", the cmdlet keeps its name, Invoke-GetTier1GatewayArpProxiesInCsv, and scripts that call it keep working. I use the SDK constant rather than a literal "Invoke" so the code still goes through the approved-verb classes.

The same mistake appears in many other cmdlets, such as the GlobalInfra segment cmdlets, the VpcSubnet deletes and the Read* cmdlets. I'll search the whole project for VerbsCommon.Invoke and fix every case together. A test should check that the module builds and imports, and that Get-Command finds each cmdlet under its Invoke- name.